TraeSiguiente reads the current number for a sequence name from table consec on one connection, but writes the new value through a different connection. The stored counter can therefore stay behind, and the same number gets issued again. The next number must be saved back to the consec table it was read from, so each call advances the sequence.

TraeSiguiente selects the row for sDato from consec. If the row exists, it adds one to the stored value and returns it. If not, it returns 1. Either way, the UPDATE or INSERT goes through sql_terminal, while the read presumably goes through sql. When those two point at different databases, the write lands somewhere the next read never looks. The number read back stays the same, and callers get duplicates. Another consec table probably also receives stray rows. The fix is to send both statements through sql, the object the read uses.

I'm keeping the string-built SQL for now instead of rewriting it with parameters. A parameterised version of the same logic exists elsewhere, and I still need to check which definition the build actually uses. The unchanged comment example should still hold: with 7 stored, the function returns 8 and stores 8. A test should call the function twice and expect increasing numbers. It should also cover a new name, which gets 1 and has its row created in the same consec table that is read.